The pupil name-learning game has no test pinning down its rules. A regression could let a pupil drop out after a wrong answer, repeat pupils, show the wrong number of choices, or miscount score. I want coverage ensuring every pupil is asked until answered correctly, each round offers four choices including the right one, and the game ends properly.

PersonQuiz drives the game. It is built from a list of Person, started with StartGame for a gender, and exposes CurrentPerson, ChoosablePersons, NumberOfRemaining, NumberOfWrong, NumberOfCorrect and IsRunning. AdvanceTurn takes whether the answer was right. The intended behaviour is probably that a wrong answer puts the pupil back at the end of the queue, and the game finishes when nobody is left. None of this is asserted anywhere today, so I am adding a test next to the existing preference tests rather than touching the quiz itself.

The test uses five persons so that four choices always fit. It answers the first pupil wrong, then checks that NumberOfRemaining plus one still equals five, meaning the pupil was re-queued rather than dropped. After that it answers everything right. Each round must offer exactly four choices containing CurrentPerson. All five ids must appear, and the first pupil must come last. The tallies must be one wrong and five correct, and IsRunning must be false at the end. Whether Gender.Value0 filters out anyone still needs a look, since the persons are built with a null gender.